When a run pushes the gem total past 1000, the profile saves the run's raw total (1001 in the test) as the tracker's count, not the 1000 step that was awarded. The saved count should record the awarded step, so the stored achievement state matches what was earned.

In `Achievement_CRYSTALS_PICKED_DR`, when a step fires, the tracker adds itself to `playerStatus.achievements` and then breaks out of the interval loop. The code after the loop then probably stores the run's actual gem total into `lastTotalCrystals`, which is why the test currently reads back 1001 after `ReadProfile`. I want the award path to record `num2`, which I take to be the step value of the interval that fired. I still need to confirm that `num2` holds the threshold and not the total. After recording it, the method should return at once.

I would rather return from inside the award branch than change the shared code after the loop. That code probably also serves runs where nothing is awarded, and their handling should stay as it is. The test comment and assertion change to expect 1000. The rest of the test stays the same: the notice appears between the level-complete screen and the registration prompt, and the achievements screen shows "Gem Lover" with `Img_Tick`.